The host tests currently run the example scripts under host/examples and assert on their exact log output, such as coin and highscore lines and the boss appearing at 45.0 seconds. This ties the host test suite to example files kept outside the test resources, so editing or moving an example breaks unrelated tests. The host tests should cover only the host's own behaviour, and the examples should be free to change.

Today `RunExample` calls `HostGame.Start()`. It then reads a script through `Path.Combine(Resources.RootPath, "..", "..", "host", "examples", name)` and passes the text to `HostGame.Run`. Two facts build on it. `J4_J6_...` checks lane swipes, non-zero coins, that `panelSaveMe` appears before `panelInfoRecord`, and saved `Coin=` and `Highscore=` lines. `J9_...` expects exactly two "boss: yes level: 1" matches, both at race time "45.0", and "boss: no level: 2". These are end-to-end assertions on example content, not on the host. They also climb two directories above the resource root, so they depend on the repository layout.

I plan to drop the helper and both facts instead of pointing them at a new path or copying the scripts into test resources. Copying would leave two versions of each script that can drift apart. Fixing the path keeps the coupling that causes the trouble. The rest of `HostTests` stays as it is, including the coin and shield save checks just before. The project's other changed files still need a look to confirm nothing else calls `RunExample` or depends on these files, and to see whether the J4–J6 and J9 behaviour is still covered somewhere else.